When faces are deselected from a surface command, either one at a time or by removing a whole feature, the cached groups of connected faces still include those faces. The command then works on a stale connectivity picture, which leaves behind groupings that should be gone. Removing a feature that has no faces can also fail, because a body path is built from a null object. Deselection should leave no trace of the removed faces in the connected-face data, and faceless features should be handled without error in both the add path and the remove path.

In the removal branch, when a body is removed, the code walks its faces and removes each matching seed from mSeedFaces. For a whole feature, it walks the feature's faces, builds currPObj, removes seeds, and then builds a "bogus" body path from currPObj to drop from mSurfBodyPObjList. Nothing touches mConnectedFaceListArray, so any connected-face group that included one of those faces survives the deselection. I want to collect the removed faces' ids into faceIdList with the existing AddFaceToList helper as I loop. Then, once the loop ends, I remove every list in mConnectedFaceListArray that contains any of those tags. Dropping the whole group rather than pruning single entries seems right, because a group that lost a member is no longer a valid connected set. It can probably be rebuilt from the remaining seeds later, but I still need to check where that happens. faceIdList has to be declared and reset at the right scope, which I still need to confirm.

The feature branch builds bogusPath from currPObj. That variable stays null when the feature has no faces, so I guard that with a null check. The add side has the same pattern: a comment there admits it relies on the feature having at least one face, because path is null otherwise. I'll wrap that in a null check too and reword the comment.

Tests should cover a few cases. Deselecting a body face or a feature should leave no connected group that references those tags. Adding or removing a faceless feature should not throw, and it should leave mSurfBodyPObjList unchanged.